The code that sends a user to the sign-in page, with a return URL pointing back to the current page, is written out twice. One copy is in the data client that handles unauthorized HTTP responses. The other is in a Razor component's NavigateToLogin. The two copies can drift apart. There should be one shared way to do this so both places always build the same login URL.

Right now the data client's call wrapper handles a 401 response when loginOnUnauthorized is set. It calls navManager.NavigateTo with "/login?returnurl=" plus the escaped base-relative path of navManager.Uri. The component's NavigateToLogin builds the same string by hand from NavManager. If someone changes the query parameter name or the escaping in one place, the other quietly breaks. I'll move this into an extension method on NavigationManager in a small static class under the Business.Processors namespace, and both callers will use it. An extension reads naturally at the call site and needs no new service or DI registration. A helper sitting on the data client would not be reachable from components.

The data client and the component each need a using for the new namespace. The behavior has to stay the same. The string format and the use of Uri.EscapeDataString on ToBaseRelativePath carry over exactly. A test should check that, from a nested page with a query string, the target is /login with returnurl set to the escaped relative path. It should also check that a 401 still triggers the redirect only when loginOnUnauthorized is true.